The Equals override on PowerShellConfiguration casts its argument into a local named configuration2, which reads like generated code and doesn't say what it holds. Give it a clear name so the comparison reads naturally, with no change in behaviour.

Equals does an as-cast of obj to PowerShellConfiguration. When the result is null, which covers both a null argument and a different type, it returns false. Otherwise it compares ScriptsDirectory with ordinal, case-sensitive equality, then MachineStatusInfo, and leaves IsRunInRemoteRunspace out on purpose. The only problem is the local name configuration2. Calling it other is the usual convention for the second operand in an equality method and makes the return expression read plainly.

This is a rename and nothing else. I won't switch to pattern matching or rework the comparison here, because that would blur a cosmetic cleanup into a possible behaviour change. The null check, the fields compared and the existing comments all stay as they are. Other files in the same cleanup can follow the same naming. Existing equality tests should pass unchanged: equal when the directory and machine status match, unequal for null or another type, and equal when only IsRunInRemoteRunspace differs.